When a user scans a new item, types its company, name and type in the item editor, and opens Prices before pressing OK, the price editor does not show what was just typed. The typed values can also be lost after prices are saved and the editor reloads. Opening Prices straight away should keep and show the typed details.

At present the item editor copies tbCompanyName, tbItemName, tbAuthor and the selected cbItemType into fGrabber.currentItem only inside mOk_Click. mPrices_Click just calls fGrabber.fVendor.Init(), so the vendor form reads a currentItem that does not yet hold the typed text. The comment I'm adding says the price editor saves the item and then reloads it in the item editor. If so, any unsaved input would be replaced by stale data. I can't move the save into Init. The vendor form has to display and save whatever currentItem holds, so the fields need to be on currentItem before Init runs.

I'll move the field copying into a small private helper. mOk_Click and mPrices_Click will both call it, so the two paths can't drift apart. Only OK stamps UpdateDateTime. The null check on cbItemType stays, so a missing type leaves ItemTypeId unchanged. The test should type the values without pressing OK, open Prices, and assert that lbProduct shows the company and name. After adding prices and pressing OK, it should check that lbBarcode still reads "Test Company - Test Item" together with the best price.